The converter's output step still names every destination file with a ".pdf" extension. It also joins folder and file name with a Windows backslash. We now want this step to produce Outlook template (.oft) files, so the names on disk must match what is written. At the moment a user gets files that say PDF but are not meant to be, and the backslash breaks paths on non-Windows hosts. Every naming path should yield ".oft" names with a portable separator: the normal name, numbered duplicates, the shortened long name, and the numeric fallback after an error. The working ".eml" copy should use the same separator.

Right now this method builds strDestFileName2 from strDestFilePath, a backslash, strDestFileName and ".pdf". There are three branches: PDF_ONLY, radio_MSGOnlywithAtts, and everything else. All three produce the same string. If that file already exists, a loop appends "-" and a counter until the name is free. When the path is too long, it is cut at position 164, ".pdf" is appended again, and a second counter loop runs. If anything fails there, the name falls back to iCurMsgFilesinFolderCount plus ".pdf". Finally the message is saved as an intermediate ".eml" next to the output, reloaded, and saved to strDestFileName2 with opts.

The need is simple. The output is to be an Outlook template, so every place that hard-codes ".pdf" has to say ".oft". Otherwise the name on disk lies about the content, and the File.Exists collision checks look for the wrong names. The backslash separator is also a problem: it only works on Windows. A forward slash is accepted by .NET file APIs on Windows as well as elsewhere, so I switch every join in this method to "/". That includes originalFileSavingPath for the temporary ".eml".

The three branches are now clearly redundant. Collapsing them, or moving to Path.Combine and Path.ChangeExtension, would be cleaner. I am keeping the existing structure and changing only the literals, though, because the flags may diverge again later and a narrow edit is easier to review. The replacement keeps each path's length the same. "/" is one character like the escaped backslash, and ".oft" is four characters like ".pdf". So the cut at index 164 behaves exactly as before.

Edge cases are mostly the ones the existing code handles, and all must stay consistent. The first free name, the "-N" variants in both collision loops, and both numeric fallback names (the one in the catch and the else branch) all need the new extension. If even one stayed ".pdf", a collision check could pass while the real output overwrites an existing ".oft". One thing I need to check is whether opts is actually configured to emit OFT. Renaming the extension does not change the format Aspose writes, so the options object built just before the save needs a look. I also need to confirm that strDestFilePath itself does not arrive with a trailing backslash from callers. If it does, the joined path would mix separators.

Outside this method, other code may assume the ".pdf" extension or backslash paths. Examples would be a caller that counts output files by extension, or a cleanup of the intermediate ".eml". Those still need a look across the project, but the change here is self-contained.

A test should pin several things down. Converting one message into an empty folder yields a single file ending in ".oft" directly under the destination path. Converting a second message with the same name yields the same name with "-1" before ".oft". A name long enough to trigger the cut yields a name truncated at 164 characters plus ".oft", with its own numbered variants on repeat. The fallback name is the numeric count plus ".oft". It would also help to assert that the saved file is a valid template that Aspose can load back.